The paged data grid misbehaves in several small ways. Binding a new data source keeps the paging state from the old one. Without a record-count handler, the record count stays at -1 even when a table is bound. Errors during page loading are silently swallowed. A cell comparison that throws can still count as equal. The base cell-painting event never runs. The grid should page and count correctly and report failures.

Today the `DataSourceFull` setter calls `Reset()` only when the new value is null. Assigning a different source therefore skips `Reset()` before `ShowPage()`, and the paging state is probably left over from the old source. I'll keep the previous value and also reset when the new source differs by reference. Reassigning the same object should still not reset, so the user stays on their page. `RecordCountDetection` has a fallback for when no `OnGetRecordCount` handler exists. That fallback reads `_recordCountTable`, which the doc comment says starts at -1 and is set only at its declaration, so it never gives a real count. I'll use `_tableCache.Rows.Count` when a table is cached and keep the old field otherwise, then update the summary comment to match.

The empty catch in the page-loading path hides failures. I'll pass them to `C_Exception.ShowException(ex, true)`. The existing finally block still runs, so the cleanup stays. In the comparison loop, an exception leaves `equal` as it was, which is probably true, so I'll set it to false in that catch. `OnCellPainting` never calls the base method, so subscribers to `CellPainting` are skipped. I'll call the base first and paint our image afterwards. Tests should check four things: switching sources resets the page, the fallback count equals the number of table rows, a throwing comparison is not treated as equal, and a `CellPainting` handler actually fires.